The end-to-end tests only ever log in as the default user, so nothing checks what a user with only base rights sees after scanning an instrument. Such a user should be told plainly that they may not change the scanned instrument. The check-circle success marker must not appear, and the scan must still reach the server under their own login. This guards the rights behaviour against regressions.

The LogInToHome helper calls phone.LogIn() with no arguments and then polls every 100 ms, up to 300 times, until the Home page header appears. A test has no way to log in as anyone but the default account, so every scanning scenario runs with full rights. Because Phone.LogIn already accepts a login and password, I will add optional login and password parameters to LogInToHome, defaulting to "jdupont" and "dupont123", and pass them through. Existing callers keep their behaviour, and I avoid writing a second helper that copies the synchronisation-popup wait loop.

The new test logs in as "mmartin"/"martin123", which I believe is seeded with base rights only; I still need to check that. It taps md-keyboard and types M0001 through the existing TypeCodes helper. It should then pin down four things. The screen contains the INSTRUMENT_UPDATE_UNAUTHORIZED message prefixed with "> ". The md-check-circle marker is absent, so the scan is not shown as a success. Exactly one scan reaches the server, and its userLogin is "mmartin", which shows the alternate login really took effect and that the scan is still recorded even though the user cannot change the instrument. The host logs no crashes. If the app does not yet produce that message for base-rights users, the test will expose it.